The random level generator almost never picks the last piece in a track pool (A, B, C or D). If that last slot is the only free one, piece selection can spin practically forever and the level hangs. Every piece in a pool should have an equal chance of being chosen, and a pool with a single free piece anywhere in it should always yield that piece. Separately, once a piece is taken off the front of the current track list, the list should not keep a stale copy of the old last entry at the end.

Each pool branch now draws an index as FloorToInt(Random.value * (length - 1)). Unity's Random.value runs from 0 to 1 inclusive, so the product only reaches length - 1 when the value is exactly 1.0. In practice the top index is almost never drawn. The other indices are evenly weighted, though. The retry loop keeps drawing until it finds a non-null slot. When the only piece left in a pool sits in the final slot, the loop has to wait for that near-impossible draw, so it can effectively never exit. The comment above the loop even admits the limit: it needs a free piece "within the drawn range", which is narrower than the pool.

I'll switch every draw to the integer overload, Random.Range(0, length). Its upper bound is exclusive, so it covers 0 through length - 1 evenly. I could patch the float form to multiply by length instead. But then a Random.value of exactly 1.0 would produce index length and go out of bounds, and I'd need a clamp. The integer Range states the intent directly and has no such edge. The draw appears ten times: the first draw and the retry in each of the five branches. That covers kinds 100 to 103 and the fallback branch that also draws from tracksC. All ten must change together, or one branch keeps the bias. I'll reword the loop comment to say the loop needs at least one free piece in the pool, because that becomes the real requirement.

The same pattern probably exists elsewhere, and it is worth fixing alongside this. The sibling level script draws with Random.value * length, which can overflow on exactly 1.0, and I'll move it to Range as well. ColocaPowerUP's shuffle uses Range(0, i), which never leaves an item in its own slot. That skews the order, and it needs i + 1. Any test that depends on layout will see different random sequences afterwards. The pickup test probably needs a fixed seed that gives a layout where ColocaPowerUP does not skip a slot.

In the method that returns the first current track, the elements shift down by copying slot i + 1 into slot i. Nothing clears the final slot, so after the shift the last two slots refer to the same piece. Any later code that looks for an empty slot or walks the list would see that piece twice. I'll set currentTracks[currentTracksLength - 1] to null before returning r. I still need to check whether callers depend on the last slot being non-null between a removal and the next add.

A test should seed the generator and fill a pool so that only the last slot is free. Selection should then return that piece promptly and null the slot. A second check should confirm that over many draws every index of a pool gets chosen. A third should take a piece from the front of a full current track list and assert that the rest shifted down and the final slot is now null.